The legacy test suite has no coverage for two behaviours we rely on. First, when the legacy segment circle menu is fully expanded, each ring item's icon should sit exactly where the logo menu mesh says that item's slot is, at the mesh's minimum segment size. Second, when the legacy session orbs controller is capped by its maximum orb count, the orbs should go to the sessions with the most active users. Both can regress without anything failing. I want tests that pin down both behaviours.

The circle menu controller lays out its ring items from the logo menu mesh. The mesh exposes an expand lerp, a per-item show lerp and a per-item position, and it has a minimum segment size. I want to drive this through the real update loop rather than by setting fields directly. So the test adds four in-circle items, sets ExpandLerp to 1, and then keeps calling world.Update with a short Task.Delay until GetItemShowLerp(0) reaches 0.99. I cap that loop at 500 iterations so a broken animation fails instead of hanging. One more update after the loop lets the controller copy the final layout onto the icons. Then I check that item 3's IconRoot local position equals GetItemPosition(3), and that its local scale x equals MenuSegmentMinSize to three decimals. I pick the last of the four items because an off-by-one in slot indexing is most likely to show at the end of the ring.

For session orbs, a sibling test already checks that listed sessions get orbs and ended ones lose them. It does not cover the MaxOrbs cap. My new test sets MaxOrbs to 1 and runs a couple of updates so the controller settles. It then registers two sessions through the cloud session manager, with one and two active users, both open to anyone and each with its own URL. After a few more updates exactly one WorldOrb should exist, and its WorldName should be "S-2". This is the ordering rule that matters: busiest first, not first-seen or insertion order.

Both tests reuse TestEngine.NewWorld. The orbs test probably uses the same Update helper as the neighbouring test, which still needs a look to confirm. If either assertion exposes a real mismatch, I fix the controller rather than loosen the test. No production files need to change just to add these tests.